When the helper script that creates and deletes virtual directories sits in the "bin" folder under the application base directory, expired temporary applications are probably not being cleaned up and their folders stay on disk. Deployment should find that helper in "bin" as well, so expired temporary deployments are removed on the next regular deployment, as they are when the helper is found elsewhere.

With CreateIISVirtualDirectory on, DeploymentCore runs the helper named by CreateAppName when it creates or removes a virtual directory. My guess is that the removal path for expired temporary applications looks for the helper only relative to AppDomain.CurrentDomain.BaseDirectory. When the helper sits under a "bin" subfolder, as it can when hosted, the lookup probably fails. The cleanup then stops before deleting the temp folder. I still need to check whether the create path already handles "bin", or whether it just fails quietly.

I would rather not add another hardcoded path in the cleanup code. Instead, I plan one lookup for the helper that tries the base directory first and then "bin". Create and delete should both use it, so they cannot drift apart again. A test should pin this down. It writes a uniquely named executable script under bin that prints "Success" and deploys a temporary app with a lifetime of -1000, which makes it already expired. It checks that index.html lands under root/Debug/appName. Then it deploys "Orders" in Release and asserts the temp folder is gone. The helper is deleted in a finally block so no stray scripts are left behind.